The Scores component reads Screen.width and Screen.height in field initializers. Unity does not allow screen reads at that point, so the component can fail or get bad values when it is created. The score screen needs valid screen dimensions so its layout scales correctly.

Right now Scores sets screen_width and screen_height straight from Screen.width and Screen.height in their field declarations. Field initializers run when Unity constructs the MonoBehaviour, and the engine does not permit Screen access there. The Settings script has the same pattern and the same problem. I could make the fields lazy properties. The code already reads the size only once and documents that later resolution changes are not picked up, though, so the simplest consistent fix is to leave the fields uninitialized and assign them in Start. That keeps the read-once behaviour and only moves when it happens.

Scores has no Start yet, so I add one. I update the summary comment so it says the size is read in Start. One edge case: anything in Scores that uses the dimensions before Start runs would see zero. Update runs after Start, so it is fine. Any other early use, such as Awake or OnEnable, still needs a look. I apply the same change in Settings, where Start already exists. A test should check that creating the component raises no engine error and that the fields equal the screen size after Start.